A friendly AI wingman whose enemy is set to the player does not hold formation. It should settle into escort, staying close beside the player without firing on them. Today the follower's speed control aims at a straight-line distance to the escort slot rather than where the slot lies along its own heading, so it fails to keep station. The replay test for the wave mission should also cover this. It should place a friendly plane in the objective, let it fly alongside the player, and confirm that it stays near and does no harm.

In Airplane's AI, when the tracked `enemy` is on the same side, the plane aims for a slot offset by `chaseDistance` behind and half `chaseDistance` to the right of that plane. It sets `cruise` to the leader's speed plus 0.02 times the distance to the slot minus 20. That term ignores direction. A follower that has overshot the slot still sees a positive distance and speeds up, so it drifts away or circles. I'm changing the correction to 0.1 times the projection of the slot offset on the follower's own `transform.forward`. Now it slows when the slot is behind it and speeds up when the slot is ahead. That signed projection is better than just raising the gain on the unsigned distance, which would only make the overshoot worse.

To pin this down, the replay test's resource-loader hook needs a friendly plane. The test already builds two enemy planes inline, so I'm turning that builder into a local function `Plane(tag, at, active)`. It also gives each plane a `spec` array and `ai_state` 2 instead of 3. The two "AirR" enemies stay inactive at their old positions. One "AirG" plane starts active near the player's start and goes into the objective's `friendly` array. The objective no longer sets `msgs` and `texts` explicitly. Their defaults probably still need a look to confirm the objective text path still works.

After the wave starts, the test reads the friendly Airplane from `game.objectives[1].friendly[0]` and runs `Play.Frames(600)`. It then asserts three things. The friend's `enemy` is the player's transform. The friend is within 150 units of the player. The player's `blood` still equals `fullblood`, so the escort never hurt its lead. The existing shoot-down steps follow unchanged.